The top buttons controller stops compiling, or risks binding the wrong symbol, because the bare name Friendship in the chat drop-down list is now ambiguous. The Friends entry must keep showing the localized "Friends" text, and the build must succeed.

The controller builds its `_dropDownItems` list with one `ChatDropDownItem` per chat action. The friendship entry takes its caption from `Friendship.Friends`, which is meant to be the localized string in `Planet.Enums.LangResources`. The short name `Friendship` probably now clashes with another type or namespace of the same name. One candidate is something reachable from `Planet.Controller...`, since this file sits in that namespace tree. So the compiler either reports an ambiguity or resolves the name to the wrong thing. The rate-us window has the same problem with `MainMenu`.

I could add a using alias, but a file-level alias changes how every other reference to `Friendship` in the file resolves. Fully qualifying this one reference to `Planet.Enums.LangResources.Friendship.Friends` is narrower and spells out the intent. The other entries (`Common.ShowChat` and the rest) stay as they are. Still, I should check whether `Common` can collide in the same way. A test, or just a clean build, should confirm that the friendship item's caption equals the `LangResources` Friends string.